The hardware service's server code still wraps its catch blocks in VB runtime error-state calls: ProjectData.SetProjectError at the start of each handler and ProjectData.ClearProjectError at the end. In C# nothing reads that error state. It only adds noise, and it keeps the code tied to the Microsoft.VisualBasic compiler-services helpers. We want these catch blocks to be plain C# exception handlers. Each should keep doing what it does today: log the same messages, set the same results and flags, and keep the same Close/Abort fallback. The only difference is that the ProjectData bookkeeping is gone.

Most catches in the client-update loop, the server stop path, the callback abort path and the incoming Ping handler follow the same pattern. It calls ProjectData.SetProjectError with the caught exception, builds a debug string, appends it through ___BRDebug, sometimes sets a result such as stopped = false or HardwareReturnCodeEnum.CommunicationError, and then calls ProjectData.ClearProjectError. The VB error-state helpers back Err.Number and Err.Description in VB code. As far as I can tell, nothing here reads that state, so each Set/Clear pair is a no-op bracket around the real handling. In the client-sending catch, the Clear call comes only after the bad-client bookkeeping and the ClientCommunicationErrorEvent dispatch, so the bracket is not even tight. Removing it makes the exception flow easier to read.

I am choosing plain deletion over wrapping the calls in a helper or swapping them for a logging shim, because the state they set is never consumed. Almost every handler already logs ex.Message, or message plus stack trace, so no diagnostic information is lost. The nested Close/Abort block is the one spot that needs care. The outer catch only tried Abort when Close failed, and the inner catch swallowed whatever Abort threw. Once the ProjectData calls are gone, closeError and abortError are unused, so I change both handlers to a bare catch (Exception) to avoid unused-variable warnings. The fallback order and the swallowing of Abort failures stay exactly as they are.

The server startup file has the same pattern in its "Error starting server" catch, which still returns false after ExitMethod. I clean that up too. Once it is clean, that file no longer needs its Microsoft.VisualBasic.CompilerServices import. It does still import Microsoft.VisualBasic, so I leave that import alone. In this file I need to check whether anything else, such as Conversions or other CompilerServices helpers, still needs that namespace before I drop any import here. Other files in the project may use ProjectData as well, so the project reference stays.

Behaviour should be identical, so tests should pin down outcomes rather than internals. When Ping throws, it should still return CommunicationError. When stopping fails, stopped should still come back false. When sending to a client throws, that client should still be added to mBadClients and the communication-error event should still fire. When callback.Close throws, Abort should still be attempted, and an exception from Abort should not escape. Startup failure should still return false.